The phone tests spell out the same three steps every time a new password is entered: type the new password, type it again in the confirmation field, then tap a button. This happens in several places across the test classes. I want that sequence written once and shared, so these password tests are shorter and easier to keep consistent.

In the profile password-change test, three new-password attempts each repeat the same commands. Each one types newPasswordInput, types the same value into confirmNewPasswordInput, then taps saveButton. The onboarding and forced-reset tests in another class do the same against SetNewPasswordPage, but they tap actionButton instead. So the only things that vary are the password and the button id.

I'll put a protected EnterNewPassword(password, button) on the abstract PhoneTests base, next to the existing helper that fails on a "?" or "!" screen. I'll have it use plain Phone.Do instead of that helper. Some attempts are meant to fail, for example the reused Winter2023! or a wrong current password. The assertions that follow inspect the field error or the dialog, so the helper must not assert anything itself. The helper also should not type the current password. That step is only on the profile page and happens before the new password in some flows but not others, so it stays in the tests. I'll update the summary on PhoneTests to say the base now holds shared steps. The existing assertions stay unchanged, and they still pin down the behaviour: the error text, the reuse dialog, the password left as Spring2024!, and the success dialog.